Effect objects, meshes, materials and textures pile up during play and never get freed. Finished score and finesse effects leave their GameObjects behind, and regenerated meshes and per-effect materials leak. Memory grows over a session, so these should be released once they are no longer used.

Right now FinesseEffectScript.destroyNow destroys the particle system and then calls Destroy(this). That removes only the script component, so the GameObject stays in the scene with its mesh. OnDestroy stops the particle system and schedules it for removal after 1.0f, but it never frees numberMaterial or thisMesh. Unity does not garbage-collect those runtime objects; they need explicit destruction. I'll have destroyNow destroy the gameObject instead, and release numberMaterial and thisMesh in OnDestroy.

The particle color currently comes from thisColor. I'll read numberMaterial.color instead so the particles follow the material that is actually rendered, matching what I'm doing in ScoreEffectScript. The same leak pattern shows up elsewhere. Every place that builds a fresh Mesh (the connecting line, CustomText, the multiplier graphics, the balloon's back mesh) should destroy the old one before replacing it. GUI temp textures also need freeing after drawing. A test should check that the connecting line's earlier mesh is destroyed once the line is redrawn after the pointer moves.